The battle pass tests check that the activity battle pass opens from its config push and lists its reward levels. They never open that pass's task screen. Nothing confirms that its task button opens the activity mission view, that daily and season tasks come from ActivityPassTaskDB for the activity, or that claiming a finished task sends the V2 task-reward request. Please extend the battle pass test to cover this flow, and update its summary to match. A regression in the activity mission panel would then fail the test instead of going unnoticed.

Right now the battle pass test pushes the V2 config and then the V2 pass data. The data has Type 1, Level 1 and Exp 100, and no task progress. The activity part of the test stops once it has opened ActivityBattlePassView and checked three reward items and the red points on btnClaim and btnExp. The regular pass already has its task screen tested against PassTaskDB and server progress. The activity pass has a task button too, and its screen reads ActivityPassTaskDB, but nothing exercises it. That is the gap.

The mission view needs task progress to show a claimable entry, so I have to seed it. I'll build the V2 data object before pushing it and add a PassPortTaskData with Id 1 and Value 3. That should be the "defeat 3 monsters" task, which makes it complete but unclaimed. I'd rather put the progress in the data notification than push a separate task update. The data push is where the regular pass gets its progress, and it keeps setup in one place. I still need to confirm in the ActivityPassTaskDB config that task 1 belongs to activity 1, needs 3, and counts as daily.

Inside a GameHarness.Clean block, the test clicks act.btnTask and asserts that ActivityBattlePassMissionView is shown. It then wraps the panel's view in MidActivityBattlePassMissionView so it can read the lists. The expected counts are 2 daily and 1 season. They have to match the config rows for activity 1, so I'll check the table before fixing those numbers. The completed task should be the first daily child. On that item, the cTaskSatuts controller should read index 2. The regular mission item probably uses index 2 for "claimable", but I need to confirm that against the component.

Clicking btnGet on that item should send C_PASSPORT_GETTASKREWARD_V2_REQ. I'll use GameHarness.Expect to parse it as PassPortGetTaskReward and assert Taskid is 1. Unlike the regular pass test, I won't check the claimed state after a reply. The summary only promises that the claim request goes out, so the test shouldn't claim more. At the end, the block hides the mission panel. The existing teardown then hides ActivityBattlePassView and runs a frame, as before.

Edge cases: adding task progress to the V2 data could change the red points on the main activity view. The btnClaim and btnExp assertions stay true, so that's fine. If a task red point appears somewhere else, no assertion depends on it. Wrapping the new steps in Clean keeps stray request expectations from leaking into the steps after them. Last, I'll update the class summary to say the activity pass's task screen lists tasks from ActivityPassTaskDB and sends a request when a finished one is claimed.